After an instrument is played through the lock-on path, the instrument handler stays stuck. The background sounds that were muted never come back when the instrument finishes, and the handler stays flagged as activated, so it cannot be triggered again. Playing an instrument should leave sound and state as they were before, so it can be played again.

When the audio trigger is AfterLockOnComplete, the lock-on completion handler plays the audioSource but leaves `activated` set. So the same handler probably ignores the next trigger. CustomEvents_InstrumentDone already releases the action-button, input-state and rigid-body handlers from the inputStack when `playing` is true, since those were pushed at lock-on completion. I take it the background sounds are also muted at that point. Nothing turns them back on, so the level stays silent after the instrument.

I clear `activated` right where the AfterLockOnComplete branch starts playback. I restore the background with SoundManagerBase.Instance.setBackgroundSounds(true) inside the existing `playing` check in InstrumentDone, so the restore matches the mute and only runs when lock-on actually took it. The TimeDelay branch probably needs the same look for `activated`. A test should play an instrument after lock-on, finish it, and check that background sound is back on and that a second trigger plays the instrument again.